Opening the Style dialog on a vector's end point, which has an arrow style, and pressing OK without choosing anything breaks. The arrow is not one of the listed point styles. OK without a choice should leave the arrow as it is, and a test should cover this.

In the point style dialog, `idx` comes from `Array.IndexOf(_pointStyles, ...)` on the current parameter value. The positive button handler then writes `_pointStyles[idx]` back to the item without checking it. The table probably holds only the ordinary styles. A vector's end point carries `PointStyle.Arrow`, and its hidden start carries a style outside the table too, so `idx` is -1. Pressing OK then indexes the array at -1, which probably throws. I'll guard in the handler: when `idx < 0`, return early, so the item keeps its value and nothing is applied or refreshed. I could add the arrow to the table instead, but that would offer the arrow as a choice for ordinary points, which isn't wanted. When the user picks a row, `idx` presumably gets updated by the selection, so that path stays as it is.

For the test, I'll add an "arrow point style" case to the existing theory that covers line style, point style, text, number picker, slider and multi-line text. It draws a vector with the Point/Vector tool, selects its end, opens Style, and presses OK straight away. Then it asserts that the single `LineGraphObject`'s `End.PointStyle` is still `Arrow`.